The test helper that creates customers always makes them without an email address, so tests cannot cover behaviour that depends on a customer's email. An example is alerts for standing instructions that fail to execute. Tests need to be able to give a customer an email address and have email allowed for that customer, without changing any existing callers.

Right now the shared helper NewCustomer on DailyDepositJobTests builds a bCustomer with code, type, branch, title, name, open date, operator and authorised. It inserts the customer and passes it. EmailID and EmailAllowed are never set. The standing instruction tests are moving on to execute instructions and check the alert logged when an SB account has no funds. That alert probably depends on the customer having an email and having email allowed, so the helper has to be able to produce such a customer.

I'll add an optional email parameter that defaults to empty, so every existing caller keeps working unchanged. EmailAllowed comes from the email itself: 0S when it is empty and 1S otherwise. That avoids a second parameter that could disagree with the address. The standing instruction scenario then passes an address for its customer. A test should pin down that an unfunded instruction logs its alert against the SB account, which needs the customer to be alert-eligible.